When a fired arrow leaves the screen, the attempt ends again on every physics step while it stays out of bounds, not just once. Arrows also ricochet off any collider hit after a first bounce, though only pillar tops should cause that. Both should behave consistently.

In the physics step of Arrow, ghost arrows return early. For every other arrow, the IsArrowOffScreen check runs before anything looks at deadArrow. So once a fired arrow is out of bounds, each step logs again, sets deadArrow again and invokes GameManager.s.onEndAttempt again. I want the off-screen branch to run only while the arrow is still alive. Guarding it with !deadArrow means the attempt ends once and stays ended. Putting the guard on the condition itself keeps the ghost early return untouched. Any other listeners of onEndAttempt probably still need a check to confirm they expect a single call.

In the ricochet path, after a bounce I linecast to the next position. I then recurse into Ricochet for any hit other than the surface just left, whatever its tag. The first bounce is probably limited to PillarTop, so I add the same CompareTag("PillarTop") filter to make chained bounces consistent. A test should check that an off-screen arrow fires onEndAttempt exactly once. It should also check that a linecast crossing a collider without the PillarTop tag causes no further ricochet.